Two reply parsers misbehave on short printer replies. GetFirmwareUpgradeResult reads from offset 10 even when the reply is non-empty but too short to reach it, so it fails instead of returning a result. WOResponseParse refuses 11- and 12-byte replies from older firmware. Short upgrade replies should give an empty string, and old-firmware WO replies should be accepted without a model name or version.

GetFirmwareUpgradeResult only checks that ResponseByte is non-empty. It then calls DataTransferHelper.SubArray from offset 10 up to Length - 1, dropping the final closing byte. A non-empty reply of 10 bytes or fewer passes that check but cannot supply that range, so the slice is probably bad or throws. I am tightening the guard to Length > 10, so any shorter reply leaves the result as an empty string. For an 11-byte reply the slice should come out empty, and I still need to check how SubArray treats that bound.

WOResponseParse calls IsResponseBytesLengthValid(15). That threshold exists only because of the 15- and 16-byte layouts, which hold the six- or seven-character model name and the version bytes. Older firmware sends 11 or 12 bytes, and those replies are refused outright. I am lowering the threshold to 11 and relying on the existing ResponseByte.Length == 16 / 15 branches to fill in the name and version. A shorter reply then falls through with neither set. I need to check that whatever else the method reads stays within 11 bytes.

Tests should cover these cases:
- Upgrade replies of 0, 10 and 11 bytes.
- WO replies of 11, 12, 15 and 16 bytes, checking that the name and version are present only in the two longer layouts.